The stock-count report still calls its bill helper (pipe-detail strings, mixed-unit quantities, serial-number merging) under the old SelneFenCommon namespace. That helper is being consolidated into the client's voucher namespace, and other bill and report pages are moving with it. Once the old namespace goes, this report stops building. It should use the consolidated helper so the build keeps working. Its output must not change: the pipe-detail string and its display text, counted and stock quantities, unit quantities, and merged serial-number details should all come out exactly as they do today.

The report leans on SelneFenCommon.ClientBillUtils in several places. When a row has a loose pipe quantity, it builds the initial pipe-detail group with detailStockDisplay, passing the split rate, 0, rate times loose quantity, and a "0" flag. It rebuilds the detail string from the four-part JSON key groups and then recalculates the totals with GetPGPtypeTOQty. It formats the display text with GetDisplaypgDetail and computes unitqty and checkedunitqty through GetBillMixQty. It merges "sndetails" with MerageSqDetail. On the manual pgmancode path it compacts the stored string with HBPgDetail before totalling. The logic is fine. The problem is only where the helper lives.

The helper is being consolidated as CarpaClient.Vch.ClientBillUtils. Other pages already point there: the bill page's using alias and its GetAuditData call, and the other-bill page's GetValueForDecimal. The same cleanup moves Math, Limit, UserConfig, BusinessComm and the import action under CarpaClient. If this report keeps naming SelneFenCommon, it ties the build to a namespace that is on its way out.

I could add a using alias at the top of the file, the way the bill page does, and leave the call sites bare. This file, though, already writes its cross-namespace calls fully qualified, for example CarpaClient.FormatData.FormatQty. An alias would also hide which class is meant in a report that already has a lot of similarly named utilities. So I'll swap the qualifier at each call site. Each edit stays a plain rename, and nothing else about the calls changes.

What has to hold for this to be a pure rename: every member I call must exist on CarpaClient.Vch.ClientBillUtils with the same shape. That means detailStockDisplay with its ref string and decimal/decimal/decimal/string arguments. It means GetPGPtypeTOQty with the ref detail string, the 4 and 3 group sizes, and three ref decimals. It also covers GetDisplaypgDetail, HBPgDetail with (string, 4, 3), GetBillMixQty taking the same billCheckFlag type with not_bill_check_bill, and MerageSqDetail taking two ArrayLists and returning something assignable to resultData. I still need to check each of these in the consolidated class. If billCheckFlag there is a different enum, or a ref parameter became out, the calls compile against a different meaning or not at all. Other report or bill files may still reference the old name, and those need a search too.

The behaviour I must not disturb is subtle. GetPGPtypeTOQty rewrites the detail string in place, and the code assigns pgdetailstr before and again after that call, so the rewritten string has to win. The loose-quantity group uses the split rate from the "ptype" cache key "pgholunitrate". On the manual path, onePiecetoqty is increased by pgholqty times unitrate after the helper returns, so the helper's returned leg total must mean the same thing it does now. The SysData.TraDevVersion == 2 branch reformats pgholinqty afterwards, and it depends on these same values.

A test should fix a known row through both paths and compare the results before and after the rename. For example, a rate of 12 with 2 loose should yield a group "12,0,24,0". It should compare the rebuilt pgdetailstr, the pgdetail display, checkednumber, pgholqty and pgholinqty. It should check unitqty and checkedunitqty for a multi-unit product, and check that a row with sndetails still merges into the same list. A build with the old namespace gone would confirm nothing still reaches for it.